The address server in the master-data lists still builds every SQL statement as text. Values such as salutation names, BIC prefixes or IDs are written into the string as quoted literals, because the recordset used to accept only plain SQL text. The database chain can now take parameter values alongside the SQL. I want all lookups, counts, updates and deletes in these lists to hand their values over as parameters rather than as text. The database should then receive the values themselves, with no hand-made quoting, escaping or formatting of strings, dates, booleans or enums.

Today every query in these master-data lists goes through the address server with numbered `{0}`, `{1}` placeholders. `FindId`, `Anzahl` and `Delete` in the generic base list do this, as do `Find`, `Exists` and `ResetBriefAnredeId` in `Anreden`, plus `Find` and `Exists` in `BriefAnreden`, `Selekts` and `Banken`. `Oeffnen` and `Ausfuehren` pass the text and values to `Einsetzen`. That method turns each value into a literal: it quotes and doubles apostrophes in strings, writes dates with a fixed pattern, writes booleans as 1 or 0 and converts enums to Int64. It then runs `String.Format`. The database only ever sees finished SQL text.

That hand-written literal step is the part I want to get rid of. `clsConnRS.SQL` now takes a value array after the error and option arguments, and `ExecuteSQL` accepts values too. The server can therefore send `aWerte` straight through, and `Einsetzen` and `Literal` can go. The catch is the placeholder style. The chain's parameters are positional `?` marks, so each `?` takes the next value in order. The `{n}` indices no longer mean anything. Every caller that still writes `{0}` would send a brace literal to the database. So each statement in this file has to switch to `?` together with the server change.

For almost everything here the switch is one-to-one, because each value is used once and in argument order. `Selekts.Exists` and `Banken.Exists` have two placeholders each. Their values already come in the same order as the marks, so `Selekt, SelektIndex` and `BIC, Bank` stay as they are. The place to watch for reuse is the `Adressen` range search, which uses `{0}` and `{1}` twice each. There the values have to be repeated, because a `?` cannot be referenced twice. Nothing in this file reuses a value. `Suchen` and `ErsteId` pass their format string and values on to the server. I still need to check that they add no `{n}` text of their own, and that they do not prepend conditions that would shift the positions.

A few edge cases change behaviour slightly. Enums such as `Anrede.enuStatus.Active` and `enuSelektIndex` used to become Int64 text. Now they reach the provider as enum objects. The provider probably maps them to their underlying integer, but that still needs a look in the recordset chain. `Banken.Find` with an empty BIC sends `"%"` and matches every bank, as before. Values with apostrophes, like a salutation name containing one, no longer need doubling. Literal braces in SQL text no longer need escaping for `String.Format`. On the other hand, any literal `?` inside a statement in these lists would now be read as a parameter mark. None of the statements here contain one.

I prefer this over keeping `Einsetzen` and merely renaming its markers. The point is for the database to get the values themselves, not a culture- and quoting-dependent rendering of them. A mixed scheme would leave two conventions side by side that are easy to confuse. The other lists that use the address server, `Verteilern`, `AdressVerteilern` and `Adressen`, need the same switch. So does `Schreiben` in the server itself, because its key lookup also uses a placeholder.

Tests should cover the following. `FindId` with a valid and with a negative ID; the negative one should still yield one empty entry. `Anreden.Exists` with a name containing an apostrophe should find the row. `Selekts.Exists` should distinguish the same name under different indices. `Banken.Find` with a BIC prefix should find only matching banks, and with an empty string should find all. `ResetBriefAnredeId` should clear the ID both in the table and in the loaded items. `Delete` should remove exactly the row with the given key.